The gameplay item panel code does not build. The colour choice for the count badge is rejected by the compiler, and callers cannot ask `StandartShowHide` for a non-immediate show or hide without also passing the `immediate` flag. Both should compile, and the yellow/white badge behaviour should stay as it is.

In the count badge update, the ternary picks between `Color.white`, which is a `Color`, and `new Color32(255, 255, 76, 255)`. Unity defines implicit conversions both ways between `Color` and `Color32`, so the compiler probably cannot settle on one result type for the conditional and reports it as ambiguous. Casting the `Color32` branch to `Color` fixes the type. That matches what `SetColor` most likely expects, and the yellow comes out as the same value. I prefer that to building a float `Color` by hand, because the 255/255/76 byte values stay readable next to the comment. The badge logic itself stays the same: white when `_count == 0` or `gray`, otherwise yellow.

For `StandartShowHide`, I give `immediate` a default of `false` so that one-argument calls mean an animated transition. Probably some callers in the other changed files already call it that way. Existing two-argument calls keep their meaning. I should check for other overloads that now clash. A quick check is that the project compiles and that the badge shows yellow for an owned, usable item.